When the player collects a finished pet gathering (SNG) bag, the reward popup should show the food experience the bag holds, and that same amount should be added to the account's egg. Today the popup and the egg's stored experience can disagree, which confuses players.

The test drives a pet's SNG cycle to Complete, checks that the icon sprite is "MUI_helpicon14", clicks the icon, and checks that the reward popup title is StringDefine.Get(1409) and that the pet goes back to gathering (ePetState.Ing). Nothing checks what reward label the popup shows or whether the server actually credits the egg. I want a single value to come from the bag and feed both the label and the egg experience. That way the client-side display and the server grant cannot drift apart, which could happen if each side worked out the amount on its own.

Other files need changing: the server collect handler that adds to egg.dwExp, and the client code that fills ngReward.labelReward. The test should record egg.dwExp for "000tester01" before the click. Then it should assert that the label reads StringDefine.Get(11006) + " x300" and that dwExp rose by exactly 300. The 300 is probably the test bag's configured amount, and that still needs a look.